Several test classes each keep their own private copies of the same scene-building helpers. These include creating an ObjectID, setting a non-public serialized field by reflection, making an identified GameObject, building a deactivate node and building a logic graph. The copies drift apart and make every new test class repeat them. The helpers should live in one shared place that all engine test classes reuse, and the tests should keep behaving exactly as they do now.

PowersTests has private static NewID, SetField, Identified, Deactivate and Graph helpers. PersistenceTests and SettingsTests carry near-identical versions. The SetField copies in PowersTests and SettingsTests call GetField on the object's runtime type with instance, public and non-public flags. That lookup does not find a private field declared on a base class. The sensible home is the EngineTest base class that every test class already derives from. There the helpers can be protected statics, and the shared SetField can walk up the type hierarchy and throw MissingFieldException when nothing matches, instead of failing with a null reference. I'm choosing a base class over a separate static utility class because these tests already inherit from EngineTest, so callers need no qualifier.

For PowersTests, that means deleting its local NewID, SetField, Identified, Deactivate and Graph and relying on the inherited ones. The shared Identified takes an optional params array of component types, so existing single-argument calls still compile. I still need to check whether the base class offers a replacement for Graph. If it doesn't, the call sites that build a LogicGraph from verifiers have to be rewritten. The unchanged tests in all three classes should pass as before, which shows the shared versions behave the same.